When a user sets a primary key on a column in the designer or wizard, nothing in the table definition records that the user set it. It looks the same as a key read from the database. The key's origin needs to be recorded, readable per column, and kept when the definition XML is written out and reloaded. That way a key the user chose can be told apart from one the database supplied.

The column class already exposes `PrimaryKey`, and the definition document can track a data source per column tag through `_table.f.GetDataSource` and `SetDataSource` with `Definition.columnTags.PK`. Nothing on the column offers a way to ask or set which source owns its PK setting. I'll add a default indexed property keyed by `DefinitionDocument.DataSources`, so callers can write `column(DataSources.User) = True`. Reading it compares the stored source to the one asked for. Setting it to true has an edge case: the PK element may not exist yet, so I create it first with `PrimaryKey = False` and then stamp the source. Setting false only strips `DefinitionDocument.SourceAttribute` when this source is the current one, so another source's claim is left alone.

The test should set the key, mark it User, and re-read the XML through `XmlTableDefinition`. It should then assert that User is true and Database is false for that column.